The scene-reload test in this test class asserts that ADS_Center and EscpaceQuit keep one kept instance when their scene loads again. Their Awake methods are going back to letting the last instance to awake take over. This test no longer describes intended behaviour and has to go so the suite matches the code.

The test, AdCentreAndBackKeyRouterStayOneWhenTheirSceneLoadsAgain, grabs ADS_Center.Instance and EscpaceQuit.Instace. It then loads Scenes.First additively, waits, unloads it, and waits again. After that it asserts that both statics are the same objects and that exactly one of each exists. It also asserts the run output does not contain "[sdk] LoadBigNative". Both Awake methods are losing the check that destroyed a second copy. Each will just assign itself to the static and call DontDestroyOnLoad. So a reloaded copy takes over Instance and survives the unload, and both Assert.Same and Assert.Single would fail. I could invert the assertions to pin that duplicates appear. But I'm not going to encode that as something the suite guards, so I'm deleting the test outright.

The same rollback touches LocalizationManager. LoadKeyValuePairs is now called even when textAssetToLoad is null, so the test that expected keys to show through with no string files is also being removed. The remaining tests in this class, such as the camera permission guide flow, don't reference these singletons directly. Still, I should check whether any flow code relies on ADS_Center.Instance staying the same object across scene loads.